When the game restarts after time away, power regeneration loses progress. The countdown already under way when the player left is ignored: seconds are counted only from the last saved timestamp, and the restored countdown and power count are not written back. Time away should first finish the saved countdown and then carry into the next one. Separately, writing a text file that does not exist yet leaves it empty.

In the startup power branch, `last_m_n` is the milliseconds since `last_Time_cout` divided by 1000, with no account of how far the saved countdown had already run. The reset path at the top stores the timestamp but never `power_time_m`, so nothing reliable exists to resume from. I'll persist `power_time_m` there. I'll also add the part of the countdown that had already passed, `power_time_max - power_time_m`, to `last_m_n`, so it means "seconds since this round of the countdown started". The existing loop probably leaves `power_time_m` holding the seconds into the current round. So afterwards I convert it to the remaining time and save it along with `my_power_cout`. I'll also rewrite `_power_time_key` as `c_time` minus the leftover milliseconds, so sub-second remainders are not lost on the next start. Resetting the countdown to full is simpler, but it gives away time already waited.

A test should seed a count below the max, a saved `power_time_m` and a timestamp a little over 200 seconds old. It should then assert both the in-memory and saved count and countdown, the regain of exactly one point and the leftover remaining time. In the file writer, the new-file branch only creates an empty file and drops `_text`. It should write `_text` instead.